The WinINet-based HTTP code in com.renvonix.executive uses local variable names that say nothing about their purpose. The stream that collects the response body is called "baos", a name that gives no hint that it holds response content. The value holding the certificate-error flags for opening a request is called "iflags". Readers have to trace each use to work out what these locals are for. Give both locals descriptive names so the read loop and the request-flag setup can be understood at a glance. Behaviour, flags and returned bytes must stay exactly the same.

In the read routine, a MemoryStream named baos collects the response. It is filled in two places: the loop that counts down bytesToRead when a content length is known, and the loop that reads until InternetReadFile returns zero bytes. Its contents are then returned as an sbyte array through a cast to Array. In the request-opening code, iflags is set to INTERNET_FLAG_IGNORE_CERT_CN_INVALID ORed with INTERNET_FLAG_IGNORE_CERT_DATE_INVALID when ignoreCertificateErrors is set, and to 0 otherwise. It then becomes the base of dwFlags when secure is true. Neither name tells a reader what the value holds.

I'm renaming baos to contentStream and iflags to certificateFlags. This is only a rename. I won't reshape the buffers, because the Marshal.AllocHGlobal buffers, the transferBuffer copy and the sbyte cast all work as they are. Changing them would mix behaviour changes into a readability pass. I'll also leave dwFlags and the other Win32-style names alone, since they follow the WinINet parameter conventions. certificateFlags is the name that says what the value is: the set of certificate checks to skip.

Every use has to change together. For the stream, that means the declaration, both Write calls and the final ToArray. For the flags, it means the declaration and the one place it feeds into the dwFlags expression. Both are method locals, so nothing outside their methods can refer to them. The compiler will catch any reference I miss. I'll check that neither new name shadows a field or another local in the same scope. A clash would either fail to compile or silently rebind to the wrong variable.

A test should confirm nothing changed. The bytes returned for a response must match, both with a known content length and when reading until end of stream. Requests built with secure set and ignoreCertificateErrors on or off must carry the same flag values as before. Existing tests of the HTTP path should pass without edits.